When any of the dashboard's data fetches fails during a load or refresh, the page stays stuck showing the loading skeleton or refreshing indicator indefinitely. Whatever the outcome of the fetch, the loading and refreshing states should clear so the page never hangs.

Right now the load routine in DashboardPage starts three fetches: the summary, the top products (five of them), and a SafeGetTransactionsAsync call. It awaits them together, assigns the results, stamps _lastUpdated, and only then sets _loading and _refreshing to false. If GetSummaryAsync or GetTopProductsAsync throws, Task.WhenAll rethrows and those flag resets never run. The UI then keeps the skeleton or spinner up with no way out.

I'll wrap the await and the result assignments in a try, and move the flag resets into a finally. _lastUpdated stays inside the try, so a failed load doesn't claim fresh data. I'm not adding a catch: the exception still propagates, and I'd rather not swallow errors silently here. That means the chart-pending code after the block won't run on failure, which is fine. How the caller surfaces the error still needs a look. A test should make one service throw and check that _loading and _refreshing both end up false and _lastUpdated is unchanged.